The start tests' setup reaches into the private static fields of ConfigLoader and GlobalEvent by reflection and nulls every delegate it finds. This is brittle, ties the tests to private internals, and could hide real handler leaks. Setup should rely on the normal reset path instead.

Right now the setup sets the prefs path, calls Host.Reset, and then loops over every non-public static field of ConfigLoader and GlobalEvent. Any field whose type is a Delegate gets set to null. The comment says this is there because Host.Reset destroys objects without running OnDisable, so their handlers stay subscribed to the static events. The trouble is that the loop clears every private static delegate, not only event backing fields. That could include caches or callbacks unrelated to stale subscribers, and it breaks silently if those classes are renamed or restructured.

I want to drop the loop, along with the System.Reflection import it needs, and let Host.Reset be the only cleanup. Before I do, I still need to confirm that Host.Reset now runs each component's OnDisable, or clears subscriptions some other way. Otherwise handlers from one test could fire in the next. A test should pin this down by running the setup twice and checking that an event raised in the second test reaches only the components created in that test.